The test that runs the cake line's product-price wizard a second time in the same month checks too little. It only counts the live finished-goods receipts for the line and compares their total. It never checks the transfer entry or the stored product price after the second run. It also keeps its own shorter copy of the wizard steps, which can drift from the main scenario. What's wanted is for the second run to be held to exactly the same expectations as the first, so that a repeat run is proven to replace the earlier bookings.

Today the repeat-run test calls CalculateWipPrice once, then FinishWipPriceAgain, then runs a raw SQL count. The count covers inventory_input rows for DEPARTMENT_CD 'DINV1' that are not soft-deleted and expects "1 8000000". FinishWipPriceAgain opens TSCalculatingProductPrice, finds the DINV1 row in grdView_Incomplete and sets 80 complete and 20 incomplete. It presses calculate, steps through btnNextFinish, sets STORE_CD to S01 on every product row and finishes. That is the same path CalculateWipPrice drives, but without any of its assertions.

The weakness is that nothing after the second run checks the transfer chit (INPUT_TYPE '4', expected "1551/1541 8000000"), the received line (P0002, S01, 80 at 100000, total 8000000) or the product_price row at 100000. A repeat run could double the chit, or leave a stale price, and this test would still pass. The simplest fix that the code itself points to is to run CalculateWipPrice twice. Its assertions then describe what the month should look like after any run, first or later. That lets me delete FinishWipPriceAgain and the separate count query. I'll add a line to CalculateWipPrice's summary saying that a second run in the month replaces what the first run booked.

For this to work, CalculateWipPrice's own queries must be correct after a second run. The inventory_input query ends in Single(), and a repeat run probably soft-deletes the earlier receipt rather than removing it. So that query needs the same filter the old count used: ISDEL IS NULL OR ISDEL != '1'. On a first run the filter changes nothing, as long as fresh rows have ISDEL null or something other than '1'. The product_price query already filters on ISDEL IS NULL and reads Rows[0]. I should still confirm that the rerun marks the old price row deleted rather than leaving two live rows, because Rows[0] would not catch a duplicate.

The transfer query has no deletion filter, and its expected text is exactly one entry. If the replaced chit stays in chitinfo/chitdetailinfo with a delete flag, the joined result would show two entries and the assertion would fail. I still need to check how the screen replaces chits on a rerun. If it only flags them, that query needs a matching filter. If it removes them, the strict single-entry assertion is exactly what proves no duplicate booking happened, and I'd rather keep it strict.

The other thing to check is whether CalculateWipPrice assumes a clean month. For example, it might expect the DINV1 row to appear in grdView_Incomplete when there is already a posted result. FinishWipPriceAgain found the row the same way, with Single() on DEPARTMENT_CD, so the row is probably still listed on a second open. The finally block still runs ClearCakeLine, so a failure on the second pass won't leak data into other tests.

What the test should pin down, then, is this: after the second run there is exactly one live receipt of 80 cakes at 100000 into S01, one 1551/1541 transfer of 8000000, and a current price of 100000. Those are the same facts as after the first run, checked with the same code.